The main window works out the Windows folder by taking the parent of the system folder, which only holds if the system folder sits directly under it. It should use the Windows folder itself. The folder results window also needs the main window's program list to show each program's install folder and size.

Right now `windowsPath` is set to the parent of `Environment.SystemDirectory`. That silently assumes a layout such as C:\Windows\System32. Reading the `windir` environment variable names the Windows folder directly, without relying on that layout. One edge case: if `windir` were unset, `GetEnvironmentVariable` returns Nothing. I should check how `windowsPath` is consumed later in the form, so a missing value doesn't break a path comparison. A test should pin `windowsPath` to the value of `windir`.

`ResultsForm` now gets a `ListFolders` handler on Load that walks `_resultsContext.ItemList.Items` and reads sub-item 6, the install folder that `getProgramsAsListviewItems` fills. That context is never assigned, so the form would hit a null reference. I'll wire it in the main form's load, next to `ItemListForm._dialogContext` and `MainForm3.AppState`, which use the same pattern. A test should open the results window and check that it lists only programs whose install folder exists. It should also check the count and the KB total in `FolderStatus`.